Every class, interface, enum and member in the selbeZa namespace carries the "zenlelix" prefix (zenlelixObject, zenlelixComponent, zenlelixKey, IZenlelixPolyline, the overridable zenlelixType() and zenlelixParent(), and so on). The project is standardising on the "csi" prefix, so code and public API currently read inconsistently with that convention. The wanted outcome is that the whole namespace, including the electrical box class and its collaborators, uses "csi" names, and that nothing else changes: same behaviour, same type codes, same property strings, same drawing output. Callers will then use names such as csiObject and csiType().

The electrical box class derives from zenlelixFlowController. It overrides members whose names carry the same prefix: zenlelixType(), copyFrom(zenlelixObject), getTooltip(zenlelixDrawMode), getShape2D, draw, onBeforeGraphCreate(zenlelixObject.zenlelixNewObjectRequest). It also reads req.ac.zenlelixObj, zenlelixKey constants, zenlelixOption_Flow.derivazioni, zenlelixVano.bVisualizzaDispositiviCassetta and zenlelixDistributionFlowElement._ListofTipo. None of this is wrong at runtime. The need is purely the naming convention: the prefix has to become "csi" everywhere.

Because these are overrides, I can't rename this file on its own. The override names, zenlelixType() becoming csiType(), must match the base declarations. So csiFlowController, csiObject, csiComponent, csiKey, csiDrawMode, csiActionCommand, the request type's csiObj field and the rest all have to be renamed together. The same goes for the interfaces (IZenlelixPolyline becomes ICsiPolyline), the csiParent()/csiParentRelation() pair in the hydrant class, and the using alias in the network segment file, which becomes csiObjType = selbeZa.csiType. A partial rename won't compile. I also considered keeping the old names alive through aliases or thin subclasses. I'm rejecting that: a using alias can't rename a virtual method, and a second set of names would defeat the point of the convention.

The rename has to be mechanical and leave every literal alone. The Tipo list stays "Derivazione", "Comando", "Prese" in the order that matches derivazioni. The setVar keys and values stay the same: Tipo, Tipologia, Stile, NumPos, "Comandox3", "Presax3". The default block "cassetta.dwg", the icon 1124, the data columns "Nome;Piano;Tipo;NumPos;Stile" and the Alloggiamento lookup all stay as they are. Comments that mention identifiers, such as the note on csiOption_Flow.derivazioni and the cast-throws remark on csiDispositivoElettrico, should be updated too, so they don't point at names that no longer exist.

There are a few edge cases. In draw there is a local variable named after its type; it becomes csiStile csiStile. C# accepts this, and csiStile.BloccoSezione resolves to the instance. Since csiType is also a type name in the namespace, calling csiType() inside the class should still bind to the inherited method, but I'll confirm the build agrees. copyFrom keeps its unused downcast, so it still throws on a mismatched object, exactly as now. A riskier point is anything that depends on type names at runtime: persisted class names, reflection lookups, or names in designer files or property-grid converters. If any of these hold the "zenlelix" strings, renaming would break loading. That still needs a look across the project before I finish.

Outside the code there may be build scripts, resource keys or documentation that spell the old prefix. I'll search the entire solution case-insensitively for "zenlelix" afterwards and treat any remaining hit as either an intentional literal or a miss.

For tests, a clean build is the first check. Beyond that I'd pin behaviour that the rename must not touch. csiType() should return TYPE_FLOW_CASSETTAELETTRICA. After the index constructor runs init(), csiDistributionFlowElement._ListofTipo should be in the expected order. onBeforeGraphCreate with an empty query, a "comando" query and a "prese" query should set the same Tipo, Tipologia, Stile and NumPos values as today. getCommands should still produce the Dispositivi datalist action for TYPE_FLOW_DISPOSITIVOELETTRICO.